On a free-hand quote, picking a delivery method leaves the delivery charge out of the quote's totals when the Web API is slow to answer. Once the API replies, the charge and its VAT should appear in DeliveryCost, VAT and Total.

Today CalcDeliveryCost is an async void method. CalcTotals zeroes DelCostVal and DelCostVAT and calls CalcDeliveryCost without waiting for it. It then reads DelCostVal into DeliveryCost and adds DelCostVAT to the tax total straight away. So whenever the API call really yields, totals are built from zero and nothing recomputes them once the answer arrives. Fire-and-forget also means exceptions in the lookup never reach CalcTotals. The fix is to make CalcDeliveryCost return Task and CalcTotals become async Task, awaiting the lookup so the delivery values are in place before they are read. Re-triggering CalcTotals from a callback would also work, but it would be more tangled.

Changing CalcTotals to return Task means every caller should await it. That includes the delivery-method setter, the trade discount reload, the discount reset, the customer-settings path and the save path in ProcessDocument. In the save path, the _recordTag check after totals is only meaningful once totals have finished. Callers that cannot await probably still need a look. A test should set up a loopback API that answers after a delay, then select a delivery method and check that Total and DeliveryCost pick up the returned charge and VAT.